Several local variables and fields in the label-printing form have names that no longer say what they hold, and that slows down anyone reading the code. The list of label sizes collected from the size buttons is called `ls`. The resized preview image is called `flip`, though nothing is flipped. The field that stores which move step the repeat timer applies is `_moveUpDown`, yet it also covers left, right and typed-in text. These should get names that match what they hold. Behaviour must stay exactly as it is.

In the printer-selection handler, the code reads the default printer and builds a `List<Data.Size>` from the `Tag` of each button in `_sizeButtons`. It then passes `ls.ToArray()` to `new Printers(...)` and shows the dialog. In the preview refresh, `Library.Image.ImageResize` scales `_mainImage` to the panel's client size less 10 px. The result is centred with `imgPreview.SetBounds`, the old preview image is disposed, and the new one is assigned. That result is called `flip`, which wrongly suggests a rotation or mirror. The two text-changed handlers set `_moveUpDown = MoveTimerAction.Text` and call `tmrMove_Tick` directly when `_buttonMoving` is false. The same field holds MoveUp, MoveDown, MoveLeft and Text, so "UpDown" misleads.

I'll rename the locals to `sizes` and `resized`. Both are scoped to their methods, so nothing else is touched. The fields are the only wider change. It becomes `_moveAction`, which matches its enum type `MoveTimerAction`. Every read and write has to follow: the field declaration, the mouse-down handlers for each direction, the `switch` in `tmrMove_Tick`, the doc comment on that method that names the field, and these two text handlers. The form appears to be split across partial-class files, so I'll search the whole project to catch any remaining reference. While there, the colour chooser field `_textElementChooser` also reads better as `_textColourChooser`, and its uses need the same sweep. I'm not adding an alias or changing any logic. A plain rename keeps the change mechanical and easy to review.

There's nothing new to unit-test here. The build is the real check, since a missed reference fails to compile. After that, a quick manual run should confirm three things. Holding a move button still repeats, typing a value still updates the element, and the printer dialog still lists the same sizes.